In the water grid update of SubdivisionWater, a local variable named `tmp` holds the forward offset that pushes the grid centre ahead of the ship. The name says nothing about its purpose, which makes the positioning logic harder to read. The variable should have a descriptive name, and behaviour must stay exactly as it is.

Today the update takes the parent's forward direction, drops its y component and normalizes it. It stores the result in a local called `tmp`, scales its x and z by half the grid size minus 5, and adds it to `m_position`. After that, the position is snapped to whole `m_stepX` steps. The comment above already explains that this vector pushes the grid centre ahead of the ship, but the name `tmp` hides that. A reader has to trace the arithmetic to learn what the vector means.

I will rename it `forwardOffset`, because that is what it is: a horizontal offset along the ship's heading. This is purely a local rename. The math and the order of operations stay the same, including the integer-division-free `m_sizeX / 2 - 5` scaling and the truncating snap that follows. Nothing outside this method refers to the local, so no other code needs to change. No new test is needed beyond confirming that the grid position comes out the same.